The snag view model's check for an existing plan marking reads the "Char049" field through an untyped value lookup. As part of a project-wide cleanup of calls that lean on inference, named arguments or omitted arguments, this check should read the field explicitly as text, so the build resolves it unambiguously. Marking detection must behave exactly as before.

Today the view model calls Snag.Record.GetValueOrDefault("Char049") in two places and passes the result to String.IsNullOrWhiteSpace. One place sets buttonShowMark's icon to appbar.map_dis.png and disables buttonSetMarking. The other shows a MessageBox.ShowAsync warning that a marking exists on the server and cannot be displayed in the app. Neither call gives a type argument, so which overload or type the lookup resolves to depends on what the compiler can infer from a single string key. That is fragile. I'll state the type at both call sites as GetValueOrDefault<string>. Casting or calling ToString() on an untyped result would be messier and could throw on null. The same effort elsewhere makes other calls explicit: optional default values, positional instead of named Tr arguments, and explicit trailing arguments.

Edge cases: if Char049 is missing or null, the default should be null, so IsNullOrWhiteSpace is true and no marking is assumed, as before. Empty or whitespace text also counts as no marking. If the stored value is not a string, I still need to check how the typed lookup behaves. A test should pin down that a non-blank Char049 gives the disabled marking button and the server warning, and that a missing, empty or whitespace-only Char049 gives neither.